The part-view object form sometimes initializes its grid from the background loading thread, which touches WinForms controls off the UI thread. That causes cross-thread exceptions or erratic behaviour. Grid setup and replacing the loading note should always happen safely on the owning UI thread.

InitFDControls builds the layout helper, hands the per-user settings file to the grid, initializes it with the row collection, subscribes to the row events and then swaps the loading note for the grid. Its summary admits it may run on the worker thread and says it must not touch controls directly except through OnEnd_Loading. In practice the method itself configures the grid, so that caveat does not hold. Any call from the loader thread risks a cross-thread control access.

Rather than audit every caller, or route individual statements through OnEnd_Loading, I make the method marshal itself. If InvokeRequired is true, it calls Invoke with an OnEndHandler wrapping InitFDControls and returns. It then runs again on the owning thread, where InvokeRequired is false, so there is no recursion loop. OnEndHandler is probably a parameterless void delegate, which I still need to confirm. Invoke is synchronous, so the worker waits until setup finishes. That keeps the original order for whatever follows the call on the worker thread. One edge case still needs a look: if the UI thread blocks waiting on the worker, this could deadlock. I also update the summary. A test should call InitFDControls from a background thread and check that the grid ends up configured with no cross-thread exception.